The achievement logic works on bare numbers. The all-achievements entry is index 36. Best race rewards are compared against 2 and 0. Track modes are compared against 0. A reader has to know which enum member each number means, and a reordering of those enums would quietly break the checks. These checks should read in terms of the achievement, reward and mode names they actually mean. Every achievement must still unlock under exactly the same conditions as today.

ManagerAch decides when achievements unlock using casts and literals. The completion loop walks every ACH value and skips index 36, then submits achievement 36 at 100 unless ManagerVars.isAmazon() is true. The reward checks cast getBestRaceReward() to int and test > 2 for the "every track at 2 or lower" case. The first-place checks test > 0, and the raceRewards checks test > 0 or == 0. Tracks whose mode casts to 0 are skipped. Each number only makes sense if you already know the enum layout.

My plan is to use the enum members directly. Index 36 becomes (int)ACH._37. The cast stays because both the loop index and submitAchievement work with ints. Reward 2 becomes Reward.BRONZE, reward 0 becomes Reward.GOLD, and mode 0 becomes Mode.QUALIF. C# compares enums of the same type by their underlying values, so ti.getBestRaceReward() > Reward.BRONZE behaves like the old int comparison without any cast. I prefer this to named int constants. Constants would just be another set of numbers that can drift from the enums, while the enum members carry the meaning themselves.

The key edge case is that these members must have the values the literals had. ACH._37 should be 36, Reward.BRONZE 2, Reward.GOLD 0, and Mode.QUALIF 0. The names make that likely, but I still need to check the declarations before relying on it. The ordering matters too: the > tests assume better rewards have lower values. A test should run each achievement check against sets of track rewards and modes and confirm the same results as before. It should cover the boundaries: a best reward exactly at BRONZE still passes and one above fails, QUALIF tracks are skipped, and the all-achievements entry itself is excluded from its own check.